Dialogue lines in the car scenes are supposed to type out one character at a time, with the typing sound and the portraits' talking animation running as they go. Today a whole line appears at once, and the portraits can still read as talking after it is on screen. The typewriter pacing matters for how conversations feel and for knowing when a line is finished. I want lines to visibly type out at the configured per-character delay and the portraits to settle to quiet once typing ends. The automated play-through tests should agree with the new timing.

In `dialogueSystem.UpdateBothConversations`, `waitSeconds` is an int. For each non-space character on the left or right line it is set to `(int) maxTypeDelay`, and to `(int) typeDelay` otherwise. The existing comment admits the problem: these delays are below one second, so the cast yields 0 and the `if (waitSeconds > 0)` pause never runs while characters are typed. The text fills in within a frame or so. `maxType = typeDelay * waitSeconds` also stays at 0, which is why the sound-and-talk branch fires on every character. That part is intended, but it all happens at once.

The fix is to make `waitSeconds` a float and assign `maxTypeDelay` and `typeDelay` directly. I considered rounding up with a ceiling instead, but that would make every character take a full second, which is far too slow. Keeping the fractional value lets the existing pause run with the real delay. I still need to confirm that the wait inside that branch takes a float rather than truncating again. With a float below one, `maxType` stays below `typeDelay`, so each character still restarts `typePlayerSound` or `typeNPCSound` and calls `expressionsManager.Talk`. I'll reword the comment to say that. Space characters take the `else` path and wait `typeDelay`, which seems right for pacing.

Because lines now take real time, several tests that wait a fixed number of seconds shift. The dialogue fixture needs an extra snapshot in the middle of typing. It uses "wait 5.5; show; wait 1.5" where there was "wait 7", so every later index in the dialogue and Wheelspedia assertions moves up by one, including the Rome popup and the no-popup check. The finished snapshot should show the portraits as "Lella_idle quiet, Olga_sad quiet". This is probably because the talk state now gets turned off after typing ends, rather than being caught in the middle of it. Elsewhere, the radio test's sound list now includes `event:/Dialogue/typePlayer` alongside the station change. The race test needs "wait 6" instead of "wait 4" for its last snapshot. The cutscene-timer run moves a second from the final "wait 28" to "wait 8" inside the last leg.

The key test pins down the mid-typing state. DriverLine should match "Lella: So, wh" followed by characters that are neither a newline nor a question mark, then a newline. That proves the line is partial without hard-coding an exact character count that depends on frame timing. A later snapshot should hold the complete driver and passenger lines, two lines played, and the quiet portraits.